The progress dialog in MeldeVex.Core.GUI declares a private delegate type named `Delegate`. That name hides `System.Delegate` inside the class, which makes the code confusing to read. It also makes framework delegate APIs awkward to use there. The type should get a clear, non-clashing name, and the dialog's progress and max-setting behaviour must stay exactly the same.

Right now the form declares `private delegate void Delegate(int parameter)` and uses it in four places. Both constructors use it to build `SetProgressDelegate` from `SetProgress`, and `InvokeSetMax` uses it to marshal `SetMax` onto the UI thread through `Invoke` when `IsHandleCreated` is true. Because the nested type is called `Delegate`, any mention of `Delegate` inside this class resolves to it instead of `System.Delegate`. That is a readability trap, and it probably gets in the way of anything that wants the framework base type or the `Invoke(Delegate, ...)` signature spelled out.

I'll rename the type to something descriptive. I could switch to `Action<int>` instead. A rename keeps the declaration and every use site structurally identical and avoids guessing whether the target framework has the generic delegates. Every reference has to change together: the field type of `SetProgressDelegate`, both constructor assignments, and the construction in `InvokeSetMax`. The type is private, so nothing outside the class can depend on the old name. There is no behaviour change to test. A build that succeeds, plus a quick check that the bar still advances and its maximum is set while a long operation runs, covers it.